When all time-of-concentration formulas are listed together (the "Tutte" choice), the cover chosen in the cover combo box is not used by the Giandotti2 and Kirpich rows. Those rows may be computed for a cover the user never picked. Each row in the list should match what the individual formula gives for the selected cover. It should also stay possible to pick the cover in every state of the form.

In the Tutte branch of the calculation, the handler clears calc.ListaTcQ and loops over the formulas, switching CurrentFormula on each pass. It never sets calc.CurrentCopertura or calc.CurrentCoperturaKirpich from cb_M, so Giandotti2 and Kirpich probably read whatever those fields last held. Before the loop I will map cb_M.SelectedIndex 0 to Nudo and any other index to Erbe, for both enums. Separately, the else branch of the enable/disable code turns gb_cpp off completely. I will keep gb_cpp enabled there and turn off only tb_a and tb_n, so the cover choice stays reachable. The other branch re-enables both fields. I am assuming cb_M sits inside gb_cpp, and that still needs a check.

The test fills S, cd, a and n, picks Tutte (index 13) and cover index 1, then opens the list through b_info. It reads the grid and asserts the Giandotti2 row as 0.881 and the Kirpich row as 0.344. Both values are worked by hand in the test's comments. The test waits until the dialog is no longer modal before it finishes.